On the BKA settings screen, the save icons and the CC/OC/KZ value buttons misbehave after the views are set up more than once. One tap can trigger several EEPROM saves or open the same request dialog several times. Tapping a value button before any EEPROM data has arrived should do nothing, and currently it does not. Building the new EEPROM image also changes the device's current EEPROM data in place, so the "old" values the screen compares against are lost. I want each tap to act exactly once, the buttons to be inert until data is loaded, and the current EEPROM left untouched when the new image is built.

Right now each status ImageView (info3_adr_exp_iv, the four info4_outN_iv, and info4_cc_iv, info4_oc_iv, info4_kz_iv) gets its Click handler as an anonymous delegate that calls parent.SaveEEPROM(). The CC, OC and KZ text buttons get anonymous delegates that call SendRequest with the matching Dialog_request value. The view setup method probably runs again whenever the screen is refreshed or rebuilt while the same view objects are kept. Each run then adds one more anonymous handler, and there is no way to remove it because there is no reference to it. After a few refreshes, one tap runs SaveEEPROM or SendRequest several times.

To fix that, the handlers need stable identities. I'll move each callback into a private method with the (object sender, System.EventArgs e) signature: one shared handler for saving, and one each for CC, OC and KZ. At every subscription point I'll unsubscribe the method first and then subscribe it again. Unsubscribing a handler that was never attached does nothing, so the first setup is fine, and repeated setups leave exactly one subscription. I could instead keep a flag such as "already wired", but that would need to be reset correctly when the views really are recreated. The remove-then-add pattern is local and needs no state. Sharing one save handler across all eight icons is fine because none of them uses the sender.

SendRequest reads EEPROM to fill the dialogs. If the user taps CC, OC or KZ before the device data has arrived, EEPROM is null and the dialog code will probably fail. A guard at the top of SendRequest that returns when EEPROM is null covers all three buttons at once. That is better than checking in each click handler.

GetNewEEPROM has a real aliasing bug. old_eeprom is just another reference to EEPROM, so writing EEPROM[1], EEPROM[2], EEPROM[4] and the bits of bytes 3 and 5 changes the stored state, though each fallback read from old_eeprom happens before that byte is overwritten. The method also returns the same array the fragment holds, so a failed or cancelled save still leaves the cached EEPROM changed. I'll clone EEPROM into new_eeprom with a null-conditional clone, write only into the clone, read fallbacks from the untouched original, and return the clone. When EEPROM is null the clone is null and the method returns null, the same as before. Callers that expect EEPROM itself to be updated after GetNewEEPROM probably need a look. Whatever stores the written data should assign it back once the device confirms the write.

Edge cases: the clone is a shallow copy of a byte array, which is a full copy here. The cc, oc and kz values of -1 still mean "keep the original", and they still read the original. I'm leaving the other click wiring in the file as it is, since it isn't part of this problem.

Tests should check several things. Running the setup twice and then tapping a save icon once calls parent.SaveEEPROM exactly once. Tapping CC, OC or KZ with a null EEPROM opens no dialog and does not throw. GetNewEEPROM returns an array with the switch bits and the chosen values applied while EEPROM stays byte-for-byte unchanged. It returns null when EEPROM is null.